When a company is saved from the company editor, I cannot rely on its record to say when it was created and when it was last changed. What I want is this. The creation date is set once, when the company is first stored, and stays the same after that. The last-changed date moves forward every time the company is saved again. The company browse list should also show each company's creation date. Without this we have no trustworthy audit trail for companies.

The company job tests drive the real client against a ServerFixture. They open pages with OpenPage, fill fields with Change, submit with ClickAndWaitAsync, and then inspect the store through server.ReadStore. Nothing in the existing tests checks the CreatedOn and UpdatedOn fields on Company, so these timestamps can go unset, or be overwritten on an edit, without any test noticing. The form round-trip is probably the weak spot. The editor loads a company, sends it back whole, and whatever CreatedOn the client holds ends up in the store.

I want the store to stamp these values itself, probably in the server's save path, rather than trusting the editor to fill them in. The editor could set the dates, but then an edit that brings back a stale or empty CreatedOn would still overwrite the real one. Stamping on the server means one rule for every write. On insert it sets both dates. On each later save it moves only UpdatedOn forward and keeps the stored CreatedOn. Two saves can happen very quickly, so UpdatedOn must still end up strictly later than before. I also need to check the company browse grid, since it probably has no CreatedOn column yet and will need one.

The test creates a company at "company/edit/new" and reads it back. It then navigates through the client's NavigationManager to "company/edit/{ID}", which is why it needs the DependencyInjection and Components usings, renames the company and saves again. It asserts three things: CreatedOn is unchanged, UpdatedOn is greater than before, and the browse grid body contains CreatedOn formatted with "d". That format depends on the culture, so the grid has to use the same short-date format.